Updates 831 and 832 (training requests) call each other in the wrong direction. The table step starts the menu step partway through, before it records its own version. Running 831 or 832 should create the tables and record 831 once, then add the menu rows, without any circular calling.

Today fSvcPack831 creates the training request tables and then, at step5, calls fSvcPack832 before it sets the version in SIS_CONTROLE_SERVICO. The dispatcher sends both 831 and 832 to fSvcPack832, and fSvcPack832 is meant to run fSvcPack831 first, since the menu rows depend on the tables. With both calls in place, the two functions probably recurse into each other. That needs a look in fSvcPack832. Even without recursion, the menu rows would be inserted before 831 is recorded.

The dependency runs from the menu rows to the tables, so the fix is to drop the step5 call from fSvcPack831 and let fSvcPack832 own the ordering. Keeping the call in 831 and removing it from 832 would break the dispatcher's routing of 831. I also update the summary to say that 832 drives 831. A test should run update 831 and update 832 each once. It should confirm that each finishes, that the tables exist, that 831 is recorded once, and that the menu rows are present.